Saving a decoder configuration descriptor does not reproduce the bytes read from an MP4 file. Its own tag header is missing, and so is the nested audio specific config. A saved descriptor should match the file byte for byte, so that rewritten files keep their audio decodable. The ADTS test should check this against the recording.

Today DecoderConfigDescriptor.Save writes only its body fields: object type, stream type, upstream flag, buffer size and the two bitrates. It never calls base.Save, so the descriptor tag and size are left out. It also never writes DecoderSpecificInfo, and AudioSpecificConfig probably has no Save override of its own. The result is a truncated descriptor. The fix is to call base.Save first, then write the fields, then delegate to DecoderSpecificInfo.Save. AudioSpecificConfig needs a Save that writes the fields Load reads, in the same order. Where Load only skips the three GASpecificConfig flags, Save writes them as zero. Save also has to handle the escape sampling-frequency index, and explicit SBR/PS signalling, where the extension fields come before the real object type. The padding then changes from 3 bits to 10 to land on a byte boundary.

The test should pin down equality with the recording's raw bytes: 25 bytes starting at offset 67185, saved through a BitStream. That covers the tag, the header and the two-byte AAC-LC, 16 kHz, mono config. Comparing against the file's own bytes is stronger than a round trip of load and save. The other changes (the two-digit-year GPS time, the missing sync-sample table) are separate fixes that travel with this one.